Several integration tests check behaviour that is not a firm part of the service's contract, and they make the suite fragile. In the settings-and-runs tests, one check expects a mask-only update of monitoring_interval_ms to be refused with InvalidArgument right after a restart. Another fires four run additions at once and expects exactly one to succeed. Companion suites have similar timing-heavy checks. These checks should go, while the documented rules that the tests exist to guard stay covered.

Right now `Settings_...` restarts the fixture, confirms the stored settings survive, and then sends an `UpdateSettingsRequest`. That request carries only a `monitoring_interval_ms` path and an empty value, and the test asserts `StatusCode.InvalidArgument`. `Runs_RefusalsAndEndingByEndTime` begins by sending four `AddMonitoringRunAsync` calls through `Task.WhenAll`. It asserts through `Assert.Single` that exactly one returns no exception, then stops the run. Only after that does it move on to the sequential rules. The comment above the test describes the concurrent case as one of the rules.

Both checks depend on things the rest of the test does not. The concurrent one needs the server to serialise adds. Whether it really does depends on timing and on the server's locking, which I would still have to look at. The validation one ties the test to one interpretation of an empty interval value. I am dropping both assertions rather than loosening them, for example by accepting "at least one" success. A weaker racing check would say little, and the sequential path already covers the rule that a second add is refused with `FailedPrecondition` while a run is current. I also need to update the comment so it no longer promises the concurrent behaviour. The other suites get the same treatment for the deadline-exceeded process wait and the five-crash agent relaunch test.

What must stay covered: settings persist across `RestartAsync`. Stop with no current run answers that there is no run, and an update is refused. A second add is refused while a run is current. An empty mask is refused, and an unknown path changes nothing. An `end_time` of now ends the run, and a new one can then be added. The rest of each test stays as it is, so those rules keep their checks.